Game code reads feature flags in two other ways: as an on/off/hide action, or as a two-phase switch where "enabled" means the second phase. FeatureMatrix has no such views of its option values, and its unlock-message import fails to build. Both need to work.

FeatureMatrix imports ZenviRen.UnlockMessage with a plain using directive. UnlockMessage is probably a type, not a namespace, so that import can't resolve its members. It needs to be a static import. The callers I'm updating elsewhere compare FeatureMatrix.Get results against FeatureOption.Enable, so Get probably returns FeatureOption now. The other readings of a flag can then be plain casts of that value.

I'll nest two enums inside FeatureMatrix. Their members take their values straight from FeatureOption instead of copying numbers, so the casts stay correct if the underlying enum is reordered. ActionType mirrors all four options. State names Enable as SecondPhase, Disable as FirstPhase, plus None. It has no Hide member, so casting a Hide result gives an unnamed State value. Callers have to handle that case.

FeatureOption's own aliases, such as On, Off and Enabled, share those values, so they cast the same way. A test should check that each FeatureOption value, aliases included, casts to the intended member of ActionType and State.